The RetryPopup constructor takes cryptically abbreviated parameters (mes, sc, tim, coin, jum, g). Readers cannot tell what each argument means without tracing it to a field. The parameters should carry descriptive names matching the fields they fill, with behaviour unchanged.

Right now the constructor copies mes, sc, coin and jum into message, score, coinPop and jump. It sets pressTimer to 1.0f, raised to 3.0f when tim is below -100. rockTimer is 4.0f, goTime takes tim, guy takes g, and then AddControls runs. The short names hide intent, especially tim, which is really the go time and doubles as a flag through the -100 threshold. I'll name each parameter after the field it fills and use this. to tell them apart, rather than keep awkward prefixes. The time parameter has no matching field, so it stays a plain time assigned to goTime. The comparison, both timer values and the call order must stay exactly as they are.

Callers pass arguments by position, so they keep compiling. I'm also tidying similarly vague locals in callers such as CompetitionScreen's str and strr, and ChooseScreen's tb, tc3 and fb. No logic changes, so a test only needs to pin that a time below -100 still gives a 3-second pressTimer and other times give 1 second.